The helper methods that build the dropdown value caches (units, categories, surcharge texts, free fields for documents, customers, products and positions, and the expense lists) all name their LINQ range variable `position`, whatever they iterate. Some use `dokuent`, a misspelling, or `minidok` instead. Reading a query over products or customers as if it were over positions is confusing and makes review error-prone. Each query's variable should name the kind of item it actually walks over. What the methods return and what they store in the caches must not change.

Each of these cache builders runs a query-syntax LINQ expression over a collection and selects one string property per element. The element type changes from method to method: `EasyFirma.Dal.Produkt` in `GetEinheiten`, `GetKategorien` and the product `GetFeld1`…`GetFeld5` overloads, `EasyFirma.Dal.Dokument` in the document `GetFeld` overloads, `EasyFirma.Dal.Kunde` in the customer overloads, and `AusgabenViewItem` in the `GetAusgaben*` helpers. Yet the range variable is almost always `position`. The two surcharge methods use `dokuent`, and the combined product/position field methods call their position variable `minidok`. The code is correct, but the names point to the wrong entity.

That matters most in the places where two sources are merged. In the `GetKategorien` overload that takes both products and positions, two sub-queries are joined with `Union`, and both currently use `position` even though only the second one walks `pPositions`. The customer-field builders first take `Feld1`…`Feld5` from `pKundenListe` and then `KundeFeld1`…`KundeFeld5` from `pDokumente`, again both under `position`. A reader who has to work out which collection feeds which cache gets no help from the names. In the overloaded `GetFeld1`…`GetFeld5` families, the variable name is one of the few local hints about which overload is being read.

I will rename the variables to match the element type: `produkt`, `dokument`, `kunde`, `position` for real `Position` items, and `buchung` for the expense view items. `buchung` fits because those items carry a `BuchungTyp`, and the filter `x.Typ == BuchungTyp.Einnahme` already treats them as bookings. I could also rewrite these queries as method-chain `Select` calls with lambdas, or pull the nearly identical five-field bodies into one shared helper. Either would be a refactoring with its own risk and would bury the readability fix in a larger change. So I keep the query syntax, the `Distinct`/`OrderBy`/`ToList` chains, the `Union` order and the `RemoveNullAndInsertStringEmpty`/`RemoveNull` calls exactly as they are, and touch only the identifiers.

Range variables in query expressions are local to the query, so renaming them cannot clash with fields, as long as each new name doesn't shadow a local or parameter in the same method. None of the enclosing methods visibly declares a local called `produkt`, `dokument`, `kunde`, `position` or `buchung`. In the merged queries, the two sub-queries are separate expressions, so reusing `position` for the `pPositions` part next to `produkt` is fine. The lambda `x` in the `Where` filter is untouched. The compiler would report any collision, so a clean build is the real check.

Nothing outside these methods should need to change. The signatures, return values and the static cache fields they assign stay as they are, and the names are never exposed. XML doc comments above the methods don't mention the variable names, as far as the surrounding lines show.

Behaviour is identical by construction, so a test would only pin down that it stays that way. For a small fixed set of products, documents, customers and expense items containing duplicates, nulls and unsorted values, each method should return the same distinct, ordered list with the same empty-string or null handling as before. A few representative cases are enough: one product field, one customer field fed from both sources, the mixed category overload, and one expense helper. They should also check that the matching cache field holds the same list that was returned.